In the braking-distance computation, the path registration passed to the ahead-curvature helper goes in as a mutable reference, even though the helper only needs to read it. The call should express read-only intent, so that readers and the compiler can tell the registration is not modified there.

Inside the loop that walks ahead along the path, the braking-distance code copies neighbourIndexedPathRegistration into lastIndexedPathRegistration and adds distanceStep to totalDistance. It then calls PathHelpers.TryComputeAheadCurvatureFromPathNodes with the registration passed by ref. If that call fails, it builds a BrakingDistanceComputationResult from brakingPointVelocity and returns false. Passing by ref implies the helper may change the registration, which would make it unclear whether later iterations see a changed value. Curvature lookup should be a pure read, so the parameter ought to be `in`. That keeps the no-copy benefit for a struct and states read-only intent, without the cost of passing by value.

Changing the modifier at this call site is not enough. The helper's signature has to move from ref to in as well, and every other caller of TryComputeAheadCurvatureFromPathNodes needs updating too. If the helper body currently writes to the registration, that needs a look before switching. A test should check that the computed braking distance and curvature results stay the same, including the failure path that returns the brakingPointVelocity result.